The box tests' helper that fetches the PackedSprite under a frame child of MB_Dictionary's Go_Frames does not reliably return the sprite component. It should always find it, so tests can check frame sprites while the scene setup is being reworked.

The helper takes frame i from Go_Frames, gets its transform, and calls Find with the kind name. It then reflects GetComponent(Type) on the result of Find, which is the child Transform, and asks for the game's PackedSprite type. That makes the lookup depend on the Transform type having a public GetComponent(Type) overload that reflection can resolve. If that overload is missing or is not found by this lookup, the call fails before the sprite is reached. That is probably why the helper breaks.

Going through the child's gameObject property and calling GetComponent on the GameObject is the more direct route, since components belong to the GameObject. It needs only one more reflected property read, using the existing Property helper. Find can still return null when the kind name is wrong, and that case stays unhandled. A test should pin down that each frame's PackedSprite comes back non-null. The scene setup now builds the store object under ResolutionController instead of creating it at runtime, so the tests that touch that setup still need a look.